The helper that lists the section names of an INI file hands the Windows API a managed string as the buffer to write into. Strings in .NET are meant to be immutable, so this either alters a string object behind the runtime's back or, if the marshaller passes a copy, loses the result. I want the section-name lookup to get the names back reliably, without mutating strings, and still return an empty array for an empty or missing file.

Right now GetPrivateProfileTopicNames, which binds to GetPrivateProfileSectionNames, is declared with a string lpReturnBuffer. The caller builds a string of MAX_ENTRY spaces with PadRight and passes it in, expecting the native call to fill it. A string parameter is marshalled as in-only. With a wide character set the runtime can pin the string and pass its own memory, so the API writes straight into an immutable object. If it copies instead, the names never come back. Either way, Substring on that string depends on behaviour the runtime does not promise. The usual remedy is a caller-allocated buffer marked for output. I choose a char[] of MAX_ENTRY with [Out] rather than a StringBuilder, which GetPrivateProfileString already uses, because the result holds embedded '\0' separators. A StringBuilder would probably cut the result at the first of them.

The result is built with new string(buffer, 0, iLen - 1) and split on '\0' as before, so the final separator is still dropped. When iLen is zero the length is -1, the string constructor throws, and the existing catch still returns an empty array. The sibling file has the same declaration and caller, so I update it the same way and fix its comment. A test should check that a file with several sections yields exactly those names, and that an empty or missing file yields an empty array.